Several Update methods, RollABall's among them, wrap their whole body in an extra pair of braces that has no purpose. The stray block adds a level of indentation and suggests a scope boundary that means nothing. I want those bodies flattened so the code reads plainly and is easier to review and diff later. The behaviour of each script must not change at all.

RollABall.Update runs everything inside a bare nested block. It reads the rigidbody's rotation and zeroes its x and z parts, then builds a flattened heading from that rotation and computes an integer rot from the angle to forward. It then pushes the body one unit below centre, adds a torque along the heading, and rotates the transform. The block declares direction, rotation and rot, and nothing outside it uses them. Because the block ends where the method ends, the variables' lifetimes match the method body. Removing the braces and outdenting the statements one level is a pure layout change. The same pattern sits in PlayerRelativeControl and SidescrollControl Update, and in the nested branches of game, so I flatten those the same way. I keep every comment with its statement.

I deliberately leave the logic alone, even where it is questionable. Examples are setting quaternion components directly without renormalising, or the repeated GetComponent calls. Tidying those would mix a behaviour change into a formatting change. The one thing to check is that no name declared in a removed block collides with another local in the enclosing method. Here none does. Nothing new needs testing. The scripts should compile and behave exactly as before.